Sharing a screenshot on Android sometimes sends a missing or stale image. The capture isn't finished within the same frame, so the share can pick up an old file or no file at all. The share should always send the screenshot that was just taken.

Right now `share()` calls `Application.CaptureScreenshot("Screenshot.jpg")` and then right away builds the Android share intent from `persistentDataPath + "/Screenshot.jpg"`. The capture finishes in a later frame. So the intent can point at a file that doesn't exist yet or at the previous screenshot. I'll turn `share()` into an `IEnumerator`. Before capturing, it deletes the old file. Then it yields each frame until `File.Exists` reports the new one. Deleting first matters, because otherwise the existence check would pass right away on the stale file. `File.Delete` doesn't throw when the file is absent, so a first run is fine.

Every caller has to change. They now need to start it with `StartCoroutine` from a MonoBehaviour, since a plain call would run nothing. I still need to find those callers. One edge case remains: the file can exist before it is fully written, and the loop has no timeout if the capture never lands. A test should check that a second share sends the new image and never the earlier one.